The MP4 format code in the DirectShow capture has its own copy of the "filter must be installed" error handling when it creates a COM filter. That logic already exists elsewhere in the capture layer. The two copies can drift apart. This path should report unregistered filters the same way the rest of the capture code does.

Right now CreateFilter in the Mp4 format namespace calls Activator.CreateInstance on the type for the CLSID. It catches COMException and checks for 0x80040154 (REGDB_E_CLASSNOTREG). On a match it throws MustBeInstalledException with the filter name, and otherwise it rethrows. DirectShowCapture already has a Create(Func<object>, string) helper whose comment says a class that is not registered must be installed. So this is probably the same logic written twice. The helper is private, which is likely why the copy exists. I'll make it internal and have CreateFilter pass a lambda that does the activation, then cast the result to IBaseFilter.

One thing to check is whether the helper's catch matches the old behaviour exactly. It should map only CLASSNOTREG and rethrow every other COM error unchanged. The `as IBaseFilter` cast still returns null for an object that isn't a filter, the same as before. A test should confirm that an unregistered CLSID produces MustBeInstalledException carrying filterName.